When a bank-note sale is handed over (Trans_WeSellPenyerahanBankNotes), the hutang/piutang journal lines do not record their counterparts correctly. The office's leg names the customer's account as its counterpart, but the customer's leg names its own account and carries the CIF numbers the wrong way round. Each of the two H/P legs should name the other leg's account as counterpart, with its own CIF as "from" and the other side's CIF as "to". Reports and reconciliations that follow counterpart links depend on this.

In the business layer that builds the H/P transaction rows for the hand-over, one row (type "002", Trans_Index taken from acc_HP_from_guid) sets MS_AccountTo_Id to i.Account_Currency_To.Id, CIFNumberFrom to the From account's CIF and CIFNumberTo to the To account's CIF. That is probably the row for the To account's own leg. If so, it points at itself as counterpart and repeats the orientation of the From leg instead of mirroring it. This looks like a copy of the From-leg initializer that was never flipped.

The fix is to mirror that row. MS_AccountTo_Id becomes the From account's Id, CIFNumberFrom becomes the To account's CIF, and CIFNumberTo becomes the From account's CIF. I am choosing to change only this initializer, not to reshape how the pairs are built. The From leg already appears correct, and the amounts, description, office code and Trans_Index stay as they are. I still need to check whether other trans methods in the same class have copied this pattern.

The existing hand-over test passes an empty H/P list, so it never exercises this path. I will give it a real pairing: office H/P from GetMasterAccountForHutangPiutang with +1,500,000 and customer H/P with -1,500,000. Then I will assert, for the rows with this RefTrans_Code on those two accounts ordered by Id, that each one reads own-account>other-account and own-CIF>other-CIF. The existing stock and status assertions after the hand-over still need to hold.